A contact/business card chat message cannot be constructed today: the card item has no constructor that takes the shared chat-item arguments plus the card's user ID. Cards should be creatable like other chat items, showing the user's name as title, the ID as subtitle, at file-card width.

The card item already has fields for the user ID, title, subtitle and hovered state, and it exposes GetUserId. Nothing fills them in, though, so a card message cannot be built the way the other chat items now are. The base chat item is getting a constructor that only stores the renderer, data provider, surface width, message ID, speaker ID, isMe and showSpeakerName. Its layout is computed later by Initialize, after the subclass has set its own fields. So the card constructor should chain to that base constructor, store the user ID, look up the name through renderDataProvider.GetUserName, and use the raw ID as the subtitle. It should not try to measure text.

For size, I fix cardSize at 296 by 102. That matches the 296 width of the file card, and the footer ends at y 102. The other item types, such as text, audio, GIF, progress image, snap and file, get matching constructors alongside this one. A test should check that the title comes from GetUserName, that the subtitle equals the ID, and that the size is 296x102. It is probably worth a look at what GetUserName returns for an unknown ID.